When an enemy takes damage, the code that shows the damage number casts the result of a generic GetComponent call to the type it already returns. The cast does nothing and adds clutter. Remove it so the damage-display path reads clearly, with behaviour unchanged.

In PartEnemyController, after the gage is scaled with iTween, the code shows the "EffectDamageNo" effect through EffectManager at damageAnchor. It then fetches DamageNoEffectController with the generic GetComponent<DamageNoEffectController>() and applies "as DamageNoEffectController" to the result. The generic overload already returns that type, so the cast cannot change the value. If the component is missing, both forms give null, and the following noController.Show((int)damage) fails the same way either way. Dropping the cast is purely cosmetic and should not alter runtime behaviour.

I could also add a null check on noController, but that would change behaviour. It belongs in a separate decision, not in a cleanup. Other files may hold the same redundant-cast pattern and are probably worth a look for consistency. A test adds little here. At most, a play check should confirm that the damage number still appears with the truncated integer value.